The disaster-type branches in the adorn controller compare sectionConfig.DisasterId against bare integers: 1, 2, 3, 4 and 6. The main controller does the same in several places. Someone reading the code has to remember that 1 means lightning, 2 volcano, 3 wind, 4 meteorite and 6 surf. A mismatch between these files would be easy to introduce and hard to spot. These checks should use the named attack-type values that identify each disaster, so the branches read by name and stay consistent across controllers. Behaviour must not change: each section must still get the same zawu effect as today.

Today the timer callback in adornTotalController loads the section config for the player's current section. It then branches on DisasterId with literal comparisons: 1 picks the lightning zawu prefab, 2 volcano, 3 wind, 4 meteorite and 6 surf. Each branch pulls an object from PoolManager, parents it to the dynamic layer, starts its controller callback where one is called, and stores it in effectObj. mainController uses the same magic numbers for its attack logic. The volcano/surf lead-in, the extra shot count and the per-disaster attack branches all depend on them. Nothing ties these numbers to a name, so the meaning lives only in comments and in memory.

I want each comparison to go through the E_ATTACKTYPE enum: LIGHTNING, VOLCANO, WIND, METEORITE and SURF. DisasterId is an int from config, so the cleanest route is to cast the enum member to int at each comparison rather than change the config field's type. Changing the field would reach into config loading and into anything else that reads it, such as getBeattackPoint, which takes the id. A switch statement would also work, but keeping the if/else chain keeps the change minimal and reviewable. The real risk is that the enum's underlying values must match the literals exactly: LIGHTNING 1, VOLCANO 2, WIND 3, METEORITE 4, SURF 6. I need to check the enum definition before relying on it. The gap at 5 suggests another type exists there, and I leave it alone.

mainController's checks should be converted in the same pass so both files agree. A test or manual check should confirm that for each DisasterId in the section config, the same prefab is spawned and the same callback runs as before. An id with no matching branch should still fall through untouched.